When a player switches to a skin for which the jump ability was already bought, the HighJump control should be available as soon as the shop closes, without a reload. Each skin's purchased abilities should apply right away when that skin is chosen.

Upgrades are already stored per skin. The purchase flag has the skin index as a suffix, as in Ability_JumpAbility_bought2, and levels such as Ability_Health_level2 work the same way. The existing test already checks that levels stay separate when the player taps Skin2 in the shop. What it does not check is whether a bought ability, not just a level, follows the skin. My guess is that the bought flags are read once, for the skin that is active at startup, so switching skins in the shop never turns on the jump ability for the new skin. I want the skin-change path to re-read that skin's bought abilities and rebuild the player's controls, instead of fixing it with a reload.

The test sets Ability_JumpAbility_bought2 before Load(), so skin 0 starts out without the ability. It then goes through the current shop flow, taps Skin2, closes the shop and asserts that HighJump appears in Show(). That pins the behaviour that matters: the button shows up right after the switch. Switching back to a skin that has not bought the ability should probably hide the control again. That is worth checking in the same code path.